Several MapInterface helpers keep single-use local variables: a control-name string that is only used to look up a control, and a start value that is only used in the step calculation. Inline these temporaries across the editors so the code reads the same everywhere. Behaviour must not change.

In this form's GetControl, the name "numericUpDown_scale_{controlNumber}" goes into controlName, and that is used once for the Controls lookup and cast to NumericUpDown. CalculateScaleStep stores (int)low.Value in start, then returns ((int)high.Value - start) / (_sizeScale - 1). Neither local carries meaning the expression lacks. The same cleanup is happening in the sibling scale and load editors and the main form, so I'll inline both to match them rather than rename the locals.

The result has to be identical. The int casts stay the same, though low.Value is now read after high.Value rather than before it. Integer division still truncates the same way. Division by zero when _sizeScale is 1 behaves as before, since the divisor is unchanged. A test should check that the step between fixed low and high values is unchanged, including when high is below low. It should also check that GetControl still finds numericUpDown_scale_N for valid indices.